In the `Start` method of `DoubleJackPot_pre`, the texture loaded from the resource pack goes into a local called `temp`. That name says nothing about what it holds. Rename it to something descriptive so the setup code is easier to read, with no change in behavior.

Right now `Start` builds the key "OneJackPotDouble" and reads the current mission name from `m_slotsDB.V_NowMission`. It then fetches a `Texture2D` through `m_ResHelper.F_GetTextureInResPack` and hands it to `m_AtlasMgr.F_ChangeImageAtlasFromResPack` together with `BGUp`, the key, "AllPngWH" and "JackPot". Last, it calls `BGUp.MakePixelPerfect()`. The trouble is only the name `temp`: it hides that the value is the jackpot background texture. I'll rename it to `texture`, which matches its type and role.

I'm keeping the change to just the local and its single use. I'm not folding the fetch into the call inline, because a named local is easier to inspect in the debugger. The variable is local to `Start`, so nothing else in the project needs to change. No new test is really needed. If one exists, it should just confirm that `BGUp` still gets the same texture and stays pixel-perfect.